The DTM5700FFBL method pages still use the old DPI namespaces for UI and utility types, and they use log categories and button states that the shared SOLRELIO libraries no longer define. These include LogType.Error and MethodPageButtonState.Close. Until the pages are brought in line, they will not build against those libraries. The lock/unlock auto-service page should still log its failures under the application category, and it should end with the standard finish button.

In CMLockUnlockDeviceAutoService, the UI and utility types come from DPI.UI and DPI.Util. Both error paths log with LogType.Error: the one where Controller or Wizard is null, and the one where the write callback reports failure. After a successful write the page swaps "Returntoautomode" for "MethodComplete" and sets the action button to MethodPageButtonState.Close. These are the DPI-era names. The shared libraries now live under SOLRELIO.UI and SOLRELIO.Util, and the sibling pages are moving to LogType.Application and MethodPageButtonState.Finish. So the fix is to rename the namespaces and use those values, not to write a local alias or mapping layer. A mapping layer would only keep the old vocabulary alive.

The control flow stays the same. The null guard still returns early, the failure path still returns before touching the controls, and the completion path still shows MethodComplete. Only the final button becomes Finish. CMLockUnlockReturnCMToAutoMode, SelectOutputBehaviour and SaveMatrixEnableOOS get the same treatment. Progress and CanEnableFinish are replaced there too, so the rest of the project probably still needs a search for DPI usages. A test should check that a successful write ends with Finish and MethodComplete visible, and that a failed write leaves the page unchanged.